In the Arc and Vulcano scenes, the wingman's loop is not laid out to suit how it flies. The controller's turns need room, and the wingman should wait or climb in a sensible place. It should then lead the player to the level's target. The Arc scene also lacks the apron before hangar HAN where the take-off starts, and Vulcano lacks a landing field by LND. Both levels need these to play properly.

LayArc has an empty body, so the Arc scene keeps whatever positions the F182Trajectory points, the F182 start point and the target object already have. Vulcano needs the same wingman layout, aimed at SAM rather than BNK. So I am putting the layout in one shared helper, WingmanSquare, instead of copying it into both scenes. It places the four loop points as a square at height 150, from x -4700 to -1500 and z 15000 to 18200. That is wide enough for the controller's 1.4 km turns. The square is flown anticlockwise from P3 to P0 and back to P3. The helper moves the NextTarget of P3's TrajectoryTrigger to 1700,150,15000. It sets StartFromPoint to 3 so a waiting wingman sits on P3 facing P0, and it puts the target at 1000,0,15000, just past P3.

The helper assumes that F182Trajectory has at least four children, that child 3 carries a TrajectoryTrigger with a NextTarget set, and that F182 has a TrajectoryControllerAircraft. In both scenes those probably need checking. The Street apron goes 1400 m north of HAN and 1 m lower. Vulcano gets its strip at LND through Ground. A test should load each scene and check the loop coordinates, StartFromPoint, and where the target ends up.